Opening the funding panel in IAPModel duplicates the load, parent-to-HUD and show steps that several other models also copy by hand. We want every panel opened through one shared path, so that loading and showing panels behaves the same everywhere and is maintained in one place.

ShowFundingPanel currently instantiates Resources.Load("Prefabs/FundingPanel"), parents the result to the HUD's transform with worldPositionStays false, and hands it to PanelModel.ShowPanel. Only then does it fetch the FundingPanel component and call InitPanel(diamondsNeeded). PanelModel already has a generic CreatePanel<T> that does the load and HUD parenting under its PREFAB_FOLDER. It is private, though, so each caller rebuilds the same steps, and AccountModel even keeps its own copy. I'll make PanelModel.CreatePanel public and route this call through it. That means FUNDING_PANEL_PREFAB becomes the bare name "FundingPanel", because the folder is prepended there.

I'm assuming PREFAB_FOLDER is "Prefabs/" and that CreatePanel calls ShowPanel the way the code here does. That still needs a look. If either assumption is wrong, the panel would fail to load or would never be shown. TechModel, DiamondDisplay, HUD.OpenPanel and AccountModel need the same treatment, along with their prefab constants. A test should check that the funding panel still appears on the HUD and receives diamondsNeeded.